This gameplay command currently does nothing when executed, and its filter still targets unit-model members that no longer exist. Running it should remove the player's non-leader units that the filter selects (such as those waiting in the stack queue), while leaders and hostile units stay in place.

Right now Execute has an empty body, so the command has no effect. Predicate already encodes the selection rule. Leaders and hostile units are always kept. Past that check, the answer depends on the unit's state in unitStackModel: a friendly unit in pursuit is kept, and the same unit in the stack queue is picked. But Predicate still calls GetCombatUnitByID, reads vo.ID and unit.IsFriendly, and uses the OR/NOT helpers. I am moving it to the current model: FindUnitById with vo.id, and a plain || with unit.faction != Faction.Player. I am also swapping the now-unused gameplay value-object import for Runtime.Enums.

For Execute, I filter runtimeUnitModel.AllUnits with Predicate and call RemoveUnit on each match. I materialize the matches with ToList first, because RemoveUnit probably changes the list being enumerated. I still need to check whether FindUnitById can return null for a listed unit. A test should pin down four things: leaders and non-player units survive, friendly queued units are removed, pursuing friendlies remain, and a second run removes nothing more.